The UI-thread indicator service reads each group's Indicators collection directly when it handles an indicator-groups update. Those collections belong to the main thread and may change while the UI thread reads them. Syncing should use the indicators as they were when the update was sent, so that it is consistent and free of races.

Today UIThreadIndicatorService handles an IndicatorGroupsUpdatedMessage by syncing _onChartIndicators from mainGroup?.Indicators and each panel group's Indicators from panel.Indicators. These are live IMainThreadIndicatorGroup objects, so the UI thread enumerates collections that the main thread owns. If the main thread changes them at the same moment, the enumeration can throw or give a mixed state. The fix is to take copies on the main thread when the message is built and have the UI thread read those copies. The message constructor can store each group's indicators as an array keyed by group and hand them out through IndicatorsOf. I prefer this to locking the group collections, because a lock would reach into main-thread code.

The main group can still be null, so that case keeps the empty sequence. IndicatorsOf looks groups up in a dictionary, which means I may pass only groups taken from message.Groups. That holds here, because panels comes from message.Groups and mainGroup probably does too, though I still need to confirm where mainGroup comes from. A test should change a group's Indicators after the message is built and check that the UI service still syncs the earlier snapshot.